The viewer tests build the main form as a bare, uninitialized F_Calvibex inside the event/error log test and call its menu handlers. Set up that way, the test only proves the log dialogs work on a half-built form. It does not show that the real main menu opens them with their rows each time. The tests should drive a properly obtained main form, shared across the suite's setup.

Right now EventAndErrorLogsShowTheirRowsEachTimeTheMainMenuOpensThem gets its F_Calvibex from FormatterServices.GetUninitializedObject and suppresses its finalizer. No constructor runs, so fields and components the real menu path depends on are never set up. The test passes on a form that no user would ever have. I want every test to go through one helper, Main(), that returns the actual main form. The constructor also calls Main() before building the profile, so the form exists as part of fixture setup and not only in this one test. That beats keeping the uninitialized trick or building a fresh form in each test, both of which could drift from what the application really does.

Inside the loop I call Main() on every iteration. Each of the three passes then reaches the form through the same accessor, and the test still pins down that both logs show their rows, newest first, on repeated opens: the two Result strings for FLogData and the "問合せ"/"古い注文" Subjects for FErrorLog. Main() has to be defined elsewhere in the test project. It is probably idempotent, returning the same instance, and that needs checking so the constructor call doesn't leak forms across tests.